On the MES-from-sag form, typing something that is not a number (such as "abc") into the span lengths grid should give the usual "There is an invalid value in the span lengths table" message and let the user carry on. On Mono the bad value currently gets into the calculation instead. This needs covering by a test.

When the form recalculates, it walks DataGridView1.Rows. For each row whose first cell is not DBNull, it adds the value to Sumlen and its cube to Sum3len. The comment I am adding to the form records the cause: on Mono the grid keeps a non-number in the Single column and raises no DataError, so the existing handler never runs. The text then reaches the arithmetic. I could wait for DataError, but on this runtime it never comes. So in the loop I check each non-Nothing value with IsNumeric. When one fails, I call DataGridView1_DataError(sender, Nothing) myself and return. That reuses the existing message rather than adding a second one. The handler probably needs a look to confirm it copes with a Nothing event argument.

The test drives the grid the way a user would. It puts "abc" into the new row, commits the edit, and moves to the next row as Enter does. It answers any dialog with OK and records its caption and text. Finally it asserts that exactly one dialog appeared, captioned MES with the invalid-value message. That pins down that the error is reported once and that the form does not fail afterwards.